A device that appears in an imported AHW list without a reading date, and is never read, causes trouble when adding to a file. If I export the list and merge it into an existing AHW file where that same device already has a dated reading and value, the merged file should keep that reading. Right now that dated reading does not survive the merge as expected, so earlier readings can be lost when day files are combined. The list's reading date should come back from the database as it was stored, so that merging behaves.

When the SqlCe layer builds an AhwDaten row, ReadDate is used for four dates: ABL_TAG, ANK_DAT, AUSBAU_DAT and EINBAU_DAT. Its doc comment explains the intent. An empty date from the list is stored as '' and comes back as 1900-01-01, and ReadDate turns that back into DateTime.MinValue. That round trip makes sense for the optional dates. ABL_TAG is different. The column is NOT NULL, and the reading date is what FilesMerge reads when it combines an exported file with another one. Mapping an undated ABL_TAG to MinValue probably changes what the export writes for that row. FilesMerge then probably treats the row differently from what it expects, so the other file's dated reading does not win.

My fix is to read ABL_TAG as stored, through Db.CheckDate, which is probably the project's general date reader. ReadDate stays in place for ANK_DAT, AUSBAU_DAT and EINBAU_DAT, where turning an empty date back into MinValue is still wanted. I considered special-casing MinValue inside FilesMerge or in the export, but that would spread knowledge of this one column's sentinel into other places. Keeping ABL_TAG faithful at the point of reading is narrower. I will update the ReadDate comment so it names the fields it applies to and says why ABL_TAG is excluded. I still need to check what other consumers of ABL_TAG see once it is no longer MinValue for undated rows.

The app test needs a fourth device in house.ahw, 12345681, that is listed without a reading date. The row count rises accordingly. The test exports, builds a day file in which that device has date "17.12.26", time "09:00" and value "55,5", and runs FilesMerge.MergeFiles in Ahw format. It then checks that the merged row for 12345681 keeps "17.12.26" and "55,5".